The test methods in the YapiElemanlariTests class are named in run-together PascalCase Turkish, such as DuvarinUDegeriVeKesiti and IkiBasamakliElemanNo. In a test runner these read as long, hard-to-scan blobs. I want them renamed so each name reads as a short sentence with underscore-separated words, which makes failures easier to recognise at a glance. Where a name is cut short, as with KaydedilenAyniKatmanlarlaYeniden, it should state the full expected behaviour. Test bodies and assertions must stay exactly as they are. This is a readability-only change.

The YapiElemanlariTests class holds several xUnit facts that drive the building-elements form. Among them are DuvarinUDegeriVeKesiti, which checks the computed U value "0,531" in tbUDegeri, HavaTabakasiListedekiDirenciyle, KaydedilenAyniKatmanlarlaYeniden, YukariAsagiVeSil, ArsiveVeArsivden, KullaniciTanimliKatman and IkiBasamakliElemanNo. Their names are plain PascalCase. Turkish words glued together this way are tiring to parse in the runner output, and one name, KaydedilenAyniKatmanlarlaYeniden, stops mid-thought: "reopened" is implied but never said.

I plan to rename each method to an underscore-separated phrase. The first word keeps its capital and the rest are lower case, except where an acronym-like token carries meaning. In Duvarin_U_degeri_ve_kesiti I keep the "U" upper case because it is the physical U value. For the truncated name I add the missing verb, giving Kaydedilen_ayni_katmanlarla_yeniden_acilir. Then the test states its expectation: a saved element reopens with the same layers. I keep the names ASCII, as the existing identifiers are, and do not introduce Turkish characters such as "ı" or "ç". An alternative would be to keep the method names and add DisplayName on each Fact. That duplicates every name and lets the two drift apart, so renaming the method itself is simpler.

The edge cases here are small. Only the Sub declarations change. The bodies stay identical, including the KutulariYanitla calls with DialogResult.OK or DialogResult.No and the helpers DisDuvar and KatmanEkle. The IkiBasamakliElemanNo loop over "2" and "12", which writes TMP_YAPI_ELEMANLARI rows via TALNORIXUtils.Kaydet, is also left as is. Since xUnit discovers facts by attribute, nothing calls these methods by name. I should still search the project for any test filters, CI scripts or playlists that reference the old names. Other test classes probably deserve the same naming style for consistency, but that needs a look separately.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and the same set of facts runs and passes under the new names, with the count unchanged.